The slider handlers and slider initialisation in the settings windows are cluttered. They use throwaway temporaries, redundant casts to double, and hard-coded limits. One example is the audio right-shift warning, which compares against a literal 4 times the byte size instead of the integer byte width the project already defines. Tidy this code so that limits come from one shared source and the handlers read plainly, with no change in behaviour.

In constrainValue105_Sld_ValueChanged I copy the slider value into a local int and then assign that to MainWindow.right_shift. The red/bold warning on constrainValue105TxtBx fires when right_shift exceeds 4 * MainWindow.BYTE_SIZE, and that 4 is a magic number for the width of an int. I want it expressed as MainWindow.INT_BYTES * MainWindow.BYTE_SIZE, so the threshold sits with the other size constants. That should give the same value, which is worth confirming by checking INT_BYTES is 4. The shapes-increment handler has the same pattern with a float temporary, and the reset button casts a float to double before assigning Slider.Value. C# widens float, int and uint to double implicitly, so the cast adds nothing.

I keep the explicit (int) and (float) casts from s.Value, because those are narrowing conversions and need them. The slider Minimum and Maximum settings stay as they are. The same cleanup of redundant double casts and dead temporaries belongs in the sibling windows, for example nodeValueRange_Sld, whose hard-coded 65535 should come from MainWindow.high_num_end_max. A test should pin down that the warning still triggers only above 32 for right_shift, and that the reset still puts the slider at 1.